INST logon requests fail before they are sent. When the version number is built from the application's VersionNo, the conversion throws a FormatException, because VersionNo carries a leading "V" once the title is assigned. Logon should send the numeric version and go through.

ProcessLogonRequest sets eAuthenticationINSTRequest.VersionNumber by passing SIngletonClass.GETInstance.VersionNo straight to Convert.ToInt32. The existing comment already warns that this throws a FormatException unless VersionNo is numeric. AssignTitle stores VersionNo with a leading "V", so by the time logon runs the string is not numeric and the conversion throws. I would rather not change how AssignTitle formats VersionNo, since other code probably reads it in that form. The fix belongs here, at the point of use: strip leading 'V' characters with TrimStart('V') and then convert.

I use the null-conditional operator so that a null VersionNo reaches Convert.ToInt32 as null, which returns 0 rather than throwing. TrimStart removes only leading 'V's and is case-sensitive, so a lowercase "v" or a dotted form like "V1.2" would still throw. It still needs a look at AssignTitle to confirm VersionNo is always "V" plus digits. A test should check that "V5" gives 5, that a plain "5" still gives 5, and that null gives 0.